In the runtime component validation routine, the local that holds the fully resolved form of the `next` path is named `next2`. The name suggests a second "next" value rather than a normalized path, and it reads poorly beside its sibling `prior`. Please give it a name that says what it holds, so readers can follow the prefix and relative-path checks easily. Behaviour must stay exactly the same.

Right now the method resolves `previous` into `prior` and `next` into `next2` with Path.GetFullPath. `next2` is used twice. First it is checked to start with the full reserve path plus a directory separator, ignoring case. Later it is the target of Path.GetRelativePath from Reserve(), and the result is compared with the component segment taken from `prior`'s path relative to `destination`. Because of the suffix, `next2` looks like a counter or a stray copy, not the normalized form of `next`. That makes the two prefix checks harder to read as a matching pair. I'll call it `fullNext`. It says the value is the full-path form of `next`, it sits clearly beside `prior`, and it can't be mixed up with the `next` parameter it comes from.

This is a pure rename. Both uses live inside this method, so nothing else in the class or elsewhere needs to change. The comparisons stay as they are: OrdinalIgnoreCase on the prefix tests and an exact comparison on the component. The `runtime-` check, the 1048576-byte manifest limit, the Version == 1 test and the file-size match stay too. No new test is needed. The existing tests that accept a matching component and reject a path outside the reserve, or a mismatched relative path, should still pass without changes, and that confirms nothing else moved.